The `DangerPair` constructors take parameters named `swg_one` and `swg_two`. These names are cryptic and do not say what the arguments are or what order they go in. I want the parameter names to read clearly without changing how a pair is built. Clearer names help anyone reading or calling the constructors.

Both `DangerPair` constructors take two wall generators. One overload takes them as `WallGenerator` objects, and the other takes `GameObject`s and pulls the `WallGenerator` component from each. The generators go into `gens[0]` and `gens[1]`, and then `RandomIndex()` is called. The parameter names `swg_one` and `swg_two` use an unclear abbreviation. They say nothing about which slot each argument fills. I'll rename them to `first` and `second`, which match the slot order. This is a rename only: the array layout, the `GetComponent` lookup and the `RandomIndex()` call stay the same.

Callers pass the arguments by position, so they should compile unchanged. I'll still search for any call that uses named arguments, because those would break. The same kind of naming is used elsewhere, so I'm tidying it in the same pass. The `DangerPair` local in `GameController` becomes `pair`, and `JSoffset1` in `PlayerControl` becomes `offset`. Behaviour doesn't change, so no new test is needed. Existing play should act exactly as before.